The puzzle scene controller fetches its UI and scene children with bare numbers, such as getChildObject(15) for the start door, 17 for the stop button, 3 for the scroll view and 33 for the continue dialog's Yes button. Nobody can tell what a call touches without counting through the prefab's child list, and a reorder silently breaks things. Each of these lookups should name the object it means, the same way the sibling puzzle files do. Runtime behaviour must not change: every call has to resolve to exactly the same child as today.

Right now the phase machine in the update loop, the block-visibility pass and the zoom helper all reach objects through getChildObject with integer literals. Some examples: 6, 7 and 8 for Tom and the two Jerry characters, 15 for the start door sprite animation, 17 for the stop button's UIButton, and 3 for the panel whose clipping switches between None and SoftClip. There are more: 28 for the shake root, 33, 35, 36, 38 and 41 in the continue dialog, 86 and 97 for the pause menu, 90 and 135 for windows hidden once their tweens finish, 148 as the parent for the gem shop, and 171 for the forced game-over dialog. The numbers carry no meaning, and the comments around them ("child 3", "child 4") show that readers already have to translate them by hand.

The need is readability and resistance to hierarchy changes. The other puzzle partial files are being moved to named entries of the eObject enum, cast to int at each call: SCROLL_VIEW, START_DOOR, STOP_BUTTON, PAUSE_MENU, END_CONFIRMATION_WINDOW and others. This file should use the same names so a given child reads the same everywhere. Mixed styles would defeat the point, because someone searching for STOP_BUTTON would miss the raw 17s here.

I'm keeping the explicit (int) cast rather than adding a getChildObject overload that takes the enum. getChildObject takes an int, and the sibling files already cast at the call site. Changing the lookup's signature would spread well beyond this cleanup. The casts are noisy, but they keep the change mechanical, and mechanical is what I want when the only acceptable result is identical behaviour.

The real risk is a wrong mapping. Each name has to equal the literal it replaces. TOM, JERRY_S and JERRY_L must be 6, 7 and 8. START_DOOR must be 15, SCROLL_VIEW 3 and BLOCK_TOP 4. BLOCK_RESERVE_ROOT must be 167, the parent that SetBlockVisible moves off-screen blocks under. In the continue dialog, CONT_YES must be 33, CONT_ITEM_WINDOW_ON and CONT_ITEM_WINDOW_OFF 35 and 36, and CONT_REPAIR_LABEL 38. The list goes on through DIALOG_ROOT at 148 and FINAL_SCENE_SELECT_DIALOG at 171. Some names, like END_CONFIRMATION_WINDOW for the child the comment calls the korban dance, don't obviously match their comments, so I'll check them against the enum definition and the prefab rather than trust intuition. If the enum isn't explicitly numbered, inserting or deleting an entry mid-list would shift every later value, so I need to see how it's declared.

Other code also needs attention. The JERRY_STAGE_BOARD (83) and END_COUNTDOWN_MINI (68) entries must exist in the enum, along with the pause, gem and shake entries used here. Any remaining literal lookups in this file or in the partials I'm not touching still need a pass so the style ends up consistent. Comments that refer to children by number can stay for now, but they'll read oddly next to names.

A test should pin the mapping itself. It should assert that each eObject value used in this file equals the integer it replaced: TOM is 6, START_DOOR is 15, STOP_BUTTON is 17, BLOCK_RESERVE_ROOT is 167, and so on. A future enum edit would then fail loudly instead of quietly retargeting the door animation or the stop button. Beyond that, a play-through of a normal stage and a bonus stage should look the same as before. That means checking the door opens, the correct characters appear, the stop button disables during tutorials, the continue dialog's Yes button greys out at zero continues, and blocks scrolling back into view return to the same place.